The category storage class in the logging namespace, and the related storage classes for parameters, event registrations and ordered objects, refer to their base class, collections, exceptions and string builder through a `pritatix` namespace. The `toString` metadata also names a `bali.lang.String` return type. Neither matches the `java` runtime library these classes are built against, and their own `Signature` attributes already name `java/util` types. The code should refer to the real `java` namespace throughout, so the classes resolve against the runtime library. Storage behaviour must not change.

Today `UniqueCategoryStorage` derives from `pritatix.lang.Object` and keeps its entries in a `pritatix.util.HashMap` named `categorys`. `elements()` and `keys()` return `pritatix.util.Collection`. The array accessor clones its result through `pritatix.lang.Object.instancehelper_clone`, and removal by value compares with `instancehelper_equals`. `put` throws a `pritatix.lang.NullPointerException` wrapped by `Throwable.__unmap`. `ToString` reads the line separator from `pritatix.lang.System2` and joins entries with a `pritatix.lang.StringBuilder`. The `NameSig` on `toString` gives the return type as `bali.lang.String`. None of these names agree with the `Signature` attributes on the same members, which already spell `Ljava/util/HashMap` and `Ljava/util/Collection`.

The cause is that the type references point at a namespace prefix that is unclear and does not match the runtime library. The same prefix shows up in the sibling storage classes. `UniqueParameterStorage` and `UniqueEventRegistrationStorage` also carry `using pritatix` directives, and `UniqueEventRegistrationStorage` already imports `ikvm.runtime` next to them. So this is not one bad line. Every qualified reference in these files has to move to `java.lang` and `java.util` together, or the classes end up split across two namespaces.

I considered adding a namespace alias so that `pritatix` resolves to `java`. The edit would be smaller, but it would keep a misleading name in every file. It would also do nothing for the `NameSig` string, which is plain text and has to be corrected by hand to name `java.lang.String`. Qualifying each reference with `java` directly makes the code match its own `Signature` metadata. It also leaves one spelling that readers and tools can search for.

The rename must not change behaviour, and a few points deserve a check. `java.lang.Object` has to expose the `instancehelper_clone` and `instancehelper_equals` static helpers. `java.lang.Throwable` needs `__unmap`, and `java.lang.System2` needs `getProperty`. These are probably provided by the runtime, but each resolution still needs a look once the project builds. The `putAll` cast to `java.util.Map` has to stay valid for a `java.util.HashMap` field. The other storage classes change the same way: their `using` directives, field types, `global::`-qualified base classes and exception constructions all move to `java`. `OrderedUniqueObjectStorage` has three parallel collections whose constructors must all switch together. Files beyond these that still mention the old prefix need to be found by a search across the project.

The semantics to keep hold on both sides. `put` rejects a null category with the message "ICategory to store is null." while still letting a null key through, and it returns the previously stored category. The array accessor returns a clone, never the array the map filled. Removing by value removes every key whose category is equal, not just the first, and returns false when nothing matched. `ToString` returns null for an empty storage and joins entries with the platform line separator, with no trailing separator. The map is still unsynchronised.

Tests should show first that the project compiles and that each type resolves to the `java` runtime types. Beyond that, they should check the behaviour above: the exact null-category exception message, the previous value returned by `put`, that the returned array is not the one passed in, that removing by value deletes several keys holding an equal category, and that an empty storage's `ToString` gives null. The same checks apply to the parameter and event registration storages, whose messages differ only in the type named.